When a car crashes into a wall, it stops and is later put back on the road, but nothing is shown at the point of impact. The crash should throw off a burst of sparks where the car hit, so the collision reads clearly to the player.

Today the wall-crash test drives Emergency_01, checks that skid marks appear, that forceMultiplier drops to 0 and that the car comes to rest, and then that it is reset facing along the road. The car gets PhysicsVehicleCrash but nothing listens for its particle message, so no effect spawns. I plan to add a small component that instantiates an effect prefab at the contact point when it receives OnCreateParticles. The scenery side already builds the Smoke effect with auto-destroying children, and I can reuse that as a shared helper for a Sparks effect instead of duplicating the setup.

In the test I extend the existing crash scenario rather than write a new one. I rename it to mention sparks and assert that a Sparks(Clone) object exists and that its x position is about 6, to one decimal place. That pins the sparks to the impact point and not to the car's origin.